A mixing console test builds a channel's audio control data by copying a hand-packed nibble byte sequence to offset 232 to set the effect order 0..6. This duplicates the packing rules and can fall out of step with how the console code encodes effect order. The test should state the order plainly and rely on the shared encoding.

The test fills abyChannel, sized by DspCtlDataTag.AUDIO_CONTROL_SIZE, and sets byte 230 to 0x05. It writes the effect order by copying { 0x01, 0x23, 0x45, 0x60 } to offset 232. That literal packs seven effect slots, Filter, EQ, Dynamics, Comp, Insert, Fader + Cut and OSC/TB, two per byte high nibble first, with a trailing zero nibble. The nibble order, the offset and the padding are all buried in the test. If the production encoding changes, the test keeps checking an old layout and the mismatch goes unnoticed.

I will call DataUtility.SetEFFECT with abyChannel by ref and the order as plain indexes 0 through 6. The test then reads like the comment above it and follows the real encoder. I still need to confirm that SetEFFECT writes at 232 with the same nibble order. If it does, the bytes match the old literal and the assertions after PlaceInputFader need no change. I also need to check that it leaves byte 230 and the array length alone.